Where the second dead-load group is shown, the visibility of the four "b" dead-load boxes and the max/min labels is set by a long If/Else that repeats each control twice. Please make it shorter and easier to keep right, with the same on-screen behaviour.

Right now, when cbDead2 or cbSubPileOnly is checked and ComboType is obULS, obULS52 or obSLS, gbDead2 is made visible. Then an If/Else sets tbFD1b through tbFD4b, lbMx1 and lbMn1 to hidden for obSLS and to shown in every other case. The same six controls appear once in each branch, with only the True/False value changing. That duplication is the real problem: adding or removing a column means editing two lists that can quietly drift apart.

I'll loop over an array of those six controls and set each one's Visible to the result of ComboType <> "obSLS". That keeps a single list, and the outcome is the same as the old branches. I'm not building a helper or a field to hold the set, since this is its only use here. The surrounding condition stays as it is, so nothing changes when the outer If is false. A test should check obSLS hides all six controls, and that obULS and obULS52 show them.